When I search invoices for a single day in the Facturacion screen (BuscarFacturas, with the same date as both "from" and "to"), a billing adjustment created earlier that day does not appear in the results. Same-day searches should list every adjustment created on that day, whatever its time of creation, so operators can find and fix them.

Right now ObtenerAjustesFacturacion filters with "fechaCreacion BETWEEN @fechaDesde AND @fechaHasta". fechaCreacion probably carries a time of day, while the search bounds arrive as dates at midnight. When both bounds are the same day, the range collapses to one instant, so anything created after midnight falls outside it. The fix I want is to compare on the calendar day, wrapping the column and both parameters in date(). The alternative is to push fechaHasta forward by a day in C# and use a half-open range. That keeps the column unwrapped, but it changes the parameter meaning for every caller, and the date() form reads more plainly. The soloConErrores filter and the ORDER BY stay as they are. Other queries that filter fechaCreacion with BETWEEN may have the same problem and still need a look.

For the test, the existing adjustment scenario already creates an ajuste and requests its electronic invoice. I'll add a BuscarFacturas call with soloConErrores=false and fechaDesde and fechaHasta both set to HOY, then assert that ajustesFacturacion contains exactly that one adjustment id. That pins down the same-day boundary.